Continue on the main menu never works. With no save it is correctly disabled, but after a checkpoint in the level and a fresh launch of the program it stays disabled. It should become enabled and load the saved scene, character and position. Without this, players cannot resume a run they saved.

Right now LevelSaveManager is created only inside LevelScene, so it exists only once the level is loaded. The persistent root scene, which also holds SaveManager, PauseManager and the other long-lived managers, never has it. At the main menu after a fresh start, nothing that owns level save data is alive. My guess is that this is why Continue stays disabled, and why the saved level state could not be restored even if Continue were clickable. The save-loading code still needs a look to confirm that. I will move LevelSaveManager into the root next to the other Wired managers, registering it just before SaveManager, and take it out of LevelScene so there is only one instance. If I left it in both places, the level would get a second copy.

While I am in the root setup, I am also wiring a WSI_GroupIcon under the icons parent, alongside the interaction and mobility icons. The test should check the full path. First, Continue is not interactable and does not respond with no save. Then: start a new game as Liam, move him, call CreateCheckpoint, and reset the engine loop. After that, Continue should be enabled and load the Level scene with Liam at the saved x and z.